In MainMenu, the dialog parameter objects built in BuyFighterPack and in the delayed promo coroutine use the vague name mObject. That name says nothing about what the object holds. It also looks like a member-field prefix even though it is a local. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

Both methods create a BuyFighterPackDialogParams and set its PackIndex. BuyFighterPack sets it from the given index. The coroutine waits a second and then sets it from BuyFighterPackDialog.FindPackIndex(promoPack). Each then passes the object to DialogManager.Show with DialogIndex.BuyFighterPackAllDialog. Calling the local mObject suggests a field and hides its purpose. I'm renaming it packParams in both places. That fits the type name and matches the descriptive locals being used in the related menus, such as messageParams and totalReward.

This is a rename of a local variable only. The type, the assignment, the dialog index and the call order all stay the same. I'll leave the odd bare brace block around the assignment alone, so the edit stays small and easy to review. It's worth checking that nothing else in the file refers to mObject in these scopes. No new test is needed. Opening a fighter pack, whether by choosing it or through the promo, should still show the same pack.